There is no test covering what happens when the server refuses a craft the client has already applied optimistically, for example because the iron was spent on another device. The client should end in an "Out of sync" state, and the server's data should stay untouched. This matters so stale local state can't silently diverge.

The existing tests drive crafting through ViewInventory with a slot set as contextObject, and check the client-side slot state. Crafting appears to update the client optimistically: right after CraftItem, slot 0 shows "shortsword" before the server answers. The case where the server rejects the request has no coverage. I want a test that zeroes the server's iron "stored" value while the client keeps its old stock, then crafts a shortsword into slot 0.

The test should pin down three things. The optimistic client update happens immediately. Running the game eventually produces a view whose tree contains the title "Out of sync", within the RunUntil budget of 120. The server is left unchanged, meaning slot 0 has an empty type and iron stays at 0. I'll put game.Tree() in the failure message so a timeout shows what was on screen. If the refusal path doesn't raise that popup yet, the test will show it, and the production code probably needs a look afterwards.